Pressing pad button 12 (Fire12) in a dungeon opens the debug menu in every build, release builds included. Players could stumble into developer tools. That button should open the debug menu only in a development build. Release builds should ignore it.

Today the input poller turns any Fire12 press (DebugButtonName) into a CommandType.Debug command and enqueues it. Nothing checks what kind of build is running. The other pollers go through PollButton with GamePadController buttons, but the debug button is read straight from Input.GetButtonDown. That one spot is therefore where the gate belongs. I'll make enqueuing the Debug command depend on Debug.isDebugBuild as well as the button press. That matches the rest of the development tooling, which keys off the same flag, such as the debug info overlay on the page. I'll also update the enum comment so it says the command comes only from development builds. I won't strip the Debug command type out of the enum: the handler stays, and only its input source is gated.

The host program needs a way to run as a development build, so it takes a --debug option that sets the flag. A test should press Fire12 with isDebugBuild false and check that no DebugDungeonDialog appears. It should then set the flag to true, press again, and check that the dialog opens. The flag must be restored in a finally block so other tests aren't affected.